When loading the month-wise incentive list fails in the background, the progress indicator closes but the user gets no message at all, so a failed load looks like an empty or unchanged list. The failure's message should be shown to the user, and the run should be treated as cancelled.

Right now the background worker runs UpdateMonthWiseIncentiveList with the current _monthWiseIncentiveFilter, and its completion handler only calls CloseProgress. If the work throws, the exception ends up on the completed event's args.Error, and nothing reads it. The error is swallowed, and whatever state the list is left in stays on screen without explanation. I keep CloseProgress first in every case, so the progress overlay always goes away before any dialog appears.

Then, only when args.Error is non-null, I set BackgroundWorker.IsCancelled to true and show the error through MessageBoxInvoker.Instance.ShowError, passing the exception message and StringResource.Close. I handle this in the completion handler and not with a try/catch inside DoWork, because the completed event is where the UI-side cleanup already lives. It is probably the right thread for showing a dialog, too. How IsCancelled is used elsewhere still needs a look. A test should make the work throw and check that progress closes, the error message is shown and IsCancelled is set. A successful run should show no dialog.